Type B precipitate never appears in any of the lab containers (the wide-mouth bottle, plastic bottle, narrow-mouth bottle, wash bottle, separatory funnels, the generic bottle and the gas-generator top). When a reaction should form a type B precipitate, nothing shows, or it shows through the type A particles instead. Both precipitate kinds should display correctly in every container so that experiments look right.

Right now each container script fetches the type A precipitate ParticleSystem in its setup. It stores that system's emission and shape modules on labObj.labRongQi and stops it. Nothing like this is done for type B, so psChenDianTypeB, emChenDianTypeB and shapeChenDianTypeB are never assigned from gmePSChenDianTypeB. In the per-frame update, DrawChenDian is then called with gmePSChenDianTypeA as both its A and B argument. One file even carries a comment saying the type B system is never drawn. Whatever type B drawing exists inside DrawChenDian therefore ends up driving the type A object, and the real type B particle system sits there unused.

The fix has two parts, and both are needed. First, mirror the type A initialisation for type B: get the ParticleSystem, cache its emission and shape modules, and stop it, the same way each file already handles type A. Second, pass gmePSChenDianTypeB as the second argument to DrawChenDian. Fixing only the call could leave DrawChenDian reading unset B fields. The same copy-pasted bug sits in every container script, so each one needs the same edit. Each prefab also needs a look to confirm gmePSChenDianTypeB is wired, since GetComponent on a missing object would throw at startup. A test should pin down three things: a reaction producing type B precipitate emits from the B system, type A is unaffected, and both systems start stopped.